The where-clause parser fails on two kinds of valid input. First, a function call with no arguments, such as `Now()`, does not parse, because at least one argument is currently required. Second, an identifier that starts with "not", such as `notes`, is read as a negation followed by the rest of the word. Both inputs should parse as written.

The function-call parser reads dotted identifier names, an opening bracket, and then `Filter.DelimitedBy(comma)`. `DelimitedBy` needs at least one element, so empty brackets fail and the call is never recognised. I'll wrap the argument list in `Optional()` and turn the missing case into an empty array with `GetOrElse(Enumerable.Empty<WhereItem>())`. That way `WhereItem` still gets an array in every case, and I don't need a separate zero-argument parser with its own ordering concerns. Whitespace inside empty brackets probably still needs a check: `Filter` presumably skips leading whitespace itself, so `f( )` may not parse.

`NegativeBooleanFactor` matches `Parse.IgnoreCase(Not)` as a plain prefix, so `notes` or `not_x` splits into NOT plus `es` or `_x`. I'll add a boundary check with `Parse.Not` on a following letter, digit or underscore. It consumes nothing, so `not (a)` and `not a` still work. Tests should cover `f()`, `f(a, b)`, `notes = 1`, `not_flag`, `NOT x` and `not(x)`.